Some local variables in HealthManagerGUI have names that say nothing about what they hold. The health colour helper builds its result in "returnTemp", and the per-frame code that fades the ache and loss-of-consciousness overlays uses "tmp_upd0" through "tmp_upd3". Anyone reading or changing the health GUI has to trace each one back to see what it is. I want these locals renamed so each says what it holds and which effect it belongs to. Behaviour must stay exactly the same: same colours, same alpha values, same branches.

GetHealthColor(PartHelth) starts from a default Color. On real difficulty it always evaluates the healthColor gradient at health divided by healthMax and sets alpha to defaultAlpha. Otherwise it does the same only while the part's state is below PartBodyStat.Unrecoverable, and uses a flat dark grey at defaultAlpha from that state up. The local that carries this result is called returnTemp. In the update code, when GameManager.effectForceOff is set, the alpha of createdAcheEffect and createdLOCEffect is forced to zero and tiredVisibleSim.blurAmount goes to zero. Otherwise each effect, if it exists, gets an alpha from healthManager.ahceAlpha times AcheEffectPower, or from healthManager.bloodLossStrength times currentBLE times LOCEffectPower, and the blur follows healthManager.currentBlurAmount. The copies of each effect's colour are called tmp_upd0 through tmp_upd3. The names carry no meaning, and that is the whole problem.

I am renaming only and changing no logic. The result in GetHealthColor becomes color. The overlay copies become aseColor for the ache effect and lceColor for the loss-of-consciousness effect. I am using the same name in both the forced-off and normal branches rather than keeping four numbered names, because each one means the same thing wherever it appears. This is legal in C#. The if and else blocks, and the two inner if blocks, are sibling scopes, so no declaration overlaps another. One thing still needs a look: that no field or property named color exists on this class that a reader could confuse with the local. The compiler would allow the shadowing, but it would read badly.

The forced-off branch reads both effect colours without the existence checks the other branch uses. That is a separate matter. I am not touching it in a rename, so this change stays purely cosmetic.

Nothing else should need to change, since these are method locals. A test should pin down that behaviour is identical. It should cover GetHealthColor on real difficulty, and on other difficulties with a state just below Unrecoverable and at Unrecoverable or above, where it should return the grey. It should also check that with effectForceOff both overlay alphas and the blur are zero, and that otherwise the alphas match the products above.